The graph-node label lookup and the popup re-placement on resize still call helpers under old, unclear names. Other files already use the new, consistent names for these helpers. These two call sites need to follow so the project builds, with no change in behaviour.

The label lookup for a graph entity calls `MsaglExtensions.one` with "FrameworkElementOfNodeForLabel" and keeps a node only when the label is present and visible. The `SizeChanged` invoker re-places the popup by calling `place`, passing null for the last argument. Elsewhere the same placement is done through `setPosition`, and `MsaglExtensions` is becoming a partial class. The helpers are moving to descriptive names: `Label` for the label lookup and `setPosition` for placement. One placement name for both the initial call and the resize handler removes the `place`/`placeAt` split.

This is a rename only, so I keep the arguments exactly as they are. That means the same key string, the same visibility check, and the same null in the last position. I still need to search the whole project for remaining uses of `one`, `place` and `placeAt`. Tests should confirm two things: a node whose label is hidden is still skipped, and a popup whose size changes is placed the same way as when it first opened.